The page that edits the VAL of one calculated indicator row in the session's DSCalc, found by its "Link", carries a pile of using directives for namespaces it no longer touches. These include plugins, reports, globalization, settings, the planning-result utilities and a ScriptManager alias. The clutter hides what the page really depends on. The file should import only what it uses and still build and behave as before.

The page opens with usings for Allabex.Revizor.Web.UI.Plugins, Reports.Data, Web.UI.Globalization, Web.UI.Reports, Web.UI.Settings and Utils.PlaningResult with its PlaningData and ResultsData sub-namespaces. It also defines an alias ScriptManager that points at Allabex.Revizor.Web.UI.Scipts.ScriptManager. As far as I can tell, the page body only edits one DSCalc row's VAL by its "Link", so these imports are probably leftovers. I plan to delete them and keep the Core, DomainControllers, Misc, Utils, Infragistics, System.Web.UI and Scipts imports along with the Scripts alias.

The ScriptManager alias needs care. System.Web.UI also has a ScriptManager type, and the Scipts namespace is still imported. If the body uses the bare name ScriptManager anywhere, removing the alias could change which type it binds to or make the reference ambiguous. I will search the body for that name before I drop the alias, and check any extension methods that come from the removed namespaces. There is no behaviour to test here. A clean compile with no ambiguity errors, plus a quick smoke test that the edit still saves VAL, is enough.